When no server address answers the import of scanned documents, the action still deletes the scanned files. They are lost even though nothing was uploaded. Files should be removed only after a successful import. Otherwise they should stay in place so a later run can send them again.

Right now the action calls sn.ImportXmlAspx(attachments) and then deletes every attachment without any condition. It logs "DELETE … OK" for each, or appends an error if the delete fails. The upload tries each variant of the URL in turn, and the helper behind it (Request) returns void. So when every address fails, the caller hears nothing, and the files are deleted anyway. The fix has two parts. First, Request returns whether any variant answered, and the import appends an error when none did. Second, the deletion loop runs only when !sn.ContainsError.

Keying on ContainsError is stricter than needed. An earlier error from preparing the documents would also keep the files, which is the cautious choice. The same guard belongs in the LordeVo action and its import code. A test should point the queue at an address where nothing listens. It should wait until every ImportXml attempt has been logged as an error, then assert that both queued files are still there. After that, it should run against a working server and check that the files get deleted.